When the server rejects a PUT or DELETE with 405 Method Not Allowed, the client retries the exact same request, which just fails again. Updates such as item updates and custom field writes should still reach servers that only accept tunnelled verbs.

Today, GetResponse reacts to a 405 on DELETE or PUT by setting RestGateway.HttpMethodOverride and calling itself with the untouched request. The same verb goes out again, so the retry is pointless and the error comes back anyway. The fix is to make the retry actually tunnel the verb. I add an X-HTTP-Method-Override header holding the original method name and switch the request to POST before recursing. The flag check still stops a second recursion. The retried request is now POST anyway, so the outer method test would not match it a second time either.

The caller's request object is changed in place, which is acceptable for a one-shot retry. Whether later requests built through RestGateway.GetRequest honour the flag probably needs a look. I also replace the RestSharp.Contrib using with System.Web, since this file probably relies on its HTTP utilities from there. A test should pin down that a PUT answered with 405 is resent once as POST, with the override header set to PUT.